When an extension catalog's overlay has more than one variant region, only the first region's texture is carried into the merged settings. The other regions keep indices into the extension's texture list, so in the base list they point at unrelated or missing textures. Every region should resolve to its own texture after the merge.

While the extension's overlays are merged, the loop over overlayAtlasInformations appends one extension texture, the one behind regions.First(), to settings.textures. It then rewrites only regions[0].textureIndex to the new last index. Any later variant region keeps a textureIndex that is meaningful only in extensionSettings.textures, so it quietly resolves to whatever base texture sits at that position. The fix is to walk every region, copy its extension texture across, and repoint it at the newly appended slot. Regions are structs, so each one has to be read, changed and written back by index, as the first-region code already does. An empty region list also stops throwing on First(). Two regions that share one texture now get two appended copies. Deduplicating them is possible, but it isn't needed for correctness.

The merge test should give Freckles a second region on the extension's texture index 3. It should then assert that the two regions resolve to Freckles.png and Cap.png by path.